When a screen rebuilds while the user is typing, the text field they are typing in loses keyboard focus. Screens rebuild by putting their existing fields into fresh containers. A field that already sits in the old container is either refused or pulled out of the window. Either way the focus and the caret position are gone, so the next keystroke goes nowhere. Rebuilding should keep the field in use focused, with the caret where it was. A field whose sheet has really closed should not grab focus later when it reappears.

Right now `Labeled` and `Group` take a control that may still belong to the previous layout and add it straight to a new `StackPanel` or `UserControl`. Avalonia lets a control have only one logical parent, so re-placing a field during a rebuild runs into its old parent. To fix that, both helpers should first take the control out of wherever it sits. That means handling the three parent kinds the helpers deal with: a `Panel` (remove it from `Children`), a `ContentControl` (clear `Content`) and a `Decorator` (clear `Child`). I'll put this in one small public helper so screen code that builds its own containers can call it too.

Detaching fixes the parenting, but it takes the field out of the visual tree, so Avalonia drops focus from it. Saving and restoring focus in every screen would be fragile. Instead I'll add a class-level `LostFocusEvent` handler for `TextBox` in the static constructor. When the box has lost focus and `TopLevel.GetTopLevel` returns null, meaning it left the window rather than the user tabbing away, I record `CaretIndex`. I then subscribe once to `AttachedToVisualTree`, and on reattach I call `Focus()` and restore the caret. A normal blur, where the box is still in a window, returns early and nothing happens.

The risky edge case is a field that leaves for good, such as a closed sheet, and comes back much later and steals focus. So I post a Background-priority dispatcher callback that unsubscribes. That limits the restore to the same turn as the rebuild. One thing to check: a static constructor runs only when `Ux` is first touched, which should happen before any field is built. Tests should cover four cases. Rebuilding a screen with a focused box keeps focus and the caret. Tabbing away does not bring focus back. A box re-added after the dispatcher has run does not take focus. Re-placing a labelled field does not throw.